Every kind of constrained reference plane packet, and every constrained geometry inside it, has to hand-write its own code to create, update and replace the native plane data. Most kinds only restate the same steps: build through the three-geometry form, do nothing on update, refuse in-place replacement, or push the wrapped geometry into the native constraint. This duplication makes new constraint kinds tedious to add and easy to get subtly wrong. Sensible shared default behaviour is wanted, so a kind only writes this code when it really behaves differently.

Today `ConstrRefPlaneDataPacket_c` is an abstract partial class whose `CreateData`, `UpdateData` and `ReplaceData` are all abstract. Every derived packet must supply all three, even though each packet can already express itself through `convertToThreeGeoms`. The nested `ConstrainedGeom_c` likewise leaves `UpdateData` and `ReplaceData` abstract for each geometry kind. I want these to become virtual with defaults. For the packet, `CreateData` converts the request with `convertToThreeGeoms`, passing `request as ConstrRefPlaneRequest_c`, and delegates to the triplet's `CreateData`. If the conversion yields null, it returns null. `UpdateData` does nothing, and `ReplaceData` returns false, meaning native plane data is rebuilt rather than replaced in place. For a constrained geometry, `UpdateData` sends a ref copy of `GeomWrapper`, or null if there is none, through `Module1.bqqa`. That name is unclear, but it is probably the native setter. `ReplaceData` returns false for a null pointer and otherwise updates in place and returns true.

The main hazard is recursion. The three-geometry packet itself must keep its own `CreateData` override. If its `convertToThreeGeoms` returns itself and it relies on the default, creation loops forever. A request that is not a `ConstrRefPlaneRequest_c` reaches `convertToThreeGeoms` as null, so each implementation needs to tolerate that. `CreateData` stays abstract on the geometry, because there is no generic way to build one.

Dropping `partial` from the packet means any other partial declaration elsewhere has to be merged or removed, which still needs a look. Subclasses whose overrides just repeat the new defaults can lose them. Tests should pin down that creation works for a non-triplet kind, that a null conversion gives null, that packet replacement reports false, and that geometry replacement updates non-null data and rejects null.